In the workflow activity tree, steps are grouped by state and then by caption. Today a state whose first caption is empty gets no parent node, so its caption groups end up without a parent. Captions are also translated as soon as they are loaded, so anything that later compares them with the stored workflow step captions sees translated text. Separately, loading steps for a user with proxies but no caption filter misses the Workflow join. Grouping and loading should work in all these cases.

When the caption list is read, each entry in Captions is passed through SolTr.Translate right away. So the array holds display text, not the values stored in WorkflowStep.Caption, and any later use that compares or filters on those captions probably works on the wrong text. I want Captions to keep the raw values. Translation then happens only at display time, when CreateTreeGroup builds the group label. The state parent node is also only created if Captions[ca] is non-empty. An empty first caption, or one the translator turns into nothing, leaves stateActivities null, and CreateTreeGroup gets a null parent. The existing comment even admits this. Whether a parent node exists should depend on whether one has been made yet, not on the caption text. So I check stateActivities == null and create the state node before the first group. I still need to confirm that stateActivities is reset for each state, so one state's node is not reused for the next.

In the step query, the Workflow table is joined only when aCaption is set. The proxy filtering probably refers to Workflow columns too, so a user with proxies but no caption filter gets an invalid or incomplete query. I join Workflow whenever proxies.Count > 0 as well. Tests should cover a state whose first caption is empty, check that group labels are translated while Captions stays raw, and check the proxy-only query.